The liquid-handling engine misbehaves in two places. First, when a request's ChannelCount does not match the number of listed Channels, the aspirate capacity check fails. It can throw when ChannelCount is larger. When ChannelCount is smaller, the volume arrays are too short for the listed channels, so later per-channel work probably runs out of range. The check should work from the channels actually listed. Second, during tracked mixing the aspirate X/Y position is re-issued on a different condition than in the untracked mix path. Both mix modes should decide when to set the aspirate position in the same way.

At the start of the capacity check, `totalVolumes` and `airVolumes` are sized from `param.ChannelCount` exactly as it arrives in the request. `currentVolumes` is built by projecting `param.Channels`, so its length is `Channels.Length`. The comment says ChannelCount is only reset from Channels.Length further down, so at this point the two can disagree. In the `IsEmptyTip` branch, `Array.Copy` copies `ChannelCount` elements out of `currentVolumes`. If ChannelCount is larger, the copy throws because the source is too short. If it is smaller, the destination arrays come up short for the listed channels, and later per-channel indexing probably goes out of range.

I'd rather size everything from `param.Channels.Length` than move the ChannelCount reset earlier. Moving the reset would change what the code between here and the reset sees, and I would need to audit all of it. Sizing from the listed channels keeps these arrays the same length as `currentVolumes` by construction. I'll update the comment to match, and leave the existing note about the later reset in place. The `else` branch probably indexes these arrays per channel too, so I still need to confirm it loops over Channels and not ChannelCount.

In the mix loop, the tracking branch re-issues the X move, the Y move and the wait for X to stop whenever the aspirate coordinate changed or `cycle == 0`. Its own comment says the untracked branch uses `times == 0` instead. That means the two modes decide differently when to reposition, even though the percentages are still indexed by `cycle` in both. I'll switch all three tracked conditions to `times == 0`. The condition on the `IsMoveStop` wait must change together with the move condition. Otherwise the code could wait on a move that was never started, or skip the wait for one that was. I'll also reword the comment to say both branches now behave the same.

Tests should cover three request shapes: ChannelCount larger than, smaller than, and equal to Channels.Length, with IsEmptyTip both true and false. Each should reach the capacity check without an exception, using arrays of Channels.Length. For mixing, a tracked run with several repetitions and unchanged percentages should issue the aspirate X/Y moves at the same points as an equivalent untracked run.